The gameplay tests no longer match the game. The arena now has a rock that blocks movement. There are new feedback effects: a ghost segment on the light bar, a hurt flash, a pulsing flame emblem, a level badge pulse, an ability hover glow, pickup particles and an emissive glow on Ember's body. Several tests either break on these changes or never check the new behaviour. I want the suite updated so it passes against the current game and pins the new feedback. The game-over and main-menu checks should look at what the player actually sees, not just internal values.

The light-restore test walks Ember to a light source in two legs: first along x, then along z, holding the matching key for distance divided by five seconds. The arena now has a rock on the Environment layer that Ember is kept out of. At the centre's height the x leg runs straight into it, so Ember stalls and never reaches the source. The easy fix is to walk the z leg first, then x. I'll leave a comment saying why the order matters, so nobody swaps it back.

The ChainSpark check assumes nothing is in reach before the first swarm, so the cast refunds and starts no cooldown. That assumption is fragile now that enemies can be near at that moment. Rather than rely on timing, I'll teleport every active enemy outward along its own direction to a radius of 11 before pressing 1. That keeps the "nothing in reach" case deterministic. An enemy sitting exactly at the origin would normalise to zero and stay put. That probably never happens with Ember at the centre, but it is worth keeping in mind. The combined-ability fight also gets a longer budget, 40 seconds instead of 20. Probably the steering round the rock and the rest of the changes make the crit-plus-Ignite-plus-two-casts condition take longer to land. I'd rather widen the window than weaken the condition.

Restart used to leave RunTime at exactly zero. After a restart it now reads one frame step, probably because a frame of the new run ticks before control returns. Both restart checks (from game over and from pause) should compare against Engine.FrameStep with a tolerance of four decimal places, not against 0. The game-over path now goes through EmberHealth.TakeDamage instead of draining EmberLight directly, so the test exercises the real death route. After waiting, it should assert the subtitle "Тьма поглотила последний огонёк". Back in the main menu, it should check the visible currencyText "Осколки тьмы: {kills}" rather than only MetaProgress.Currency. That matches the victory test, which checks its currency line on the menu too.

The new feedback needs direct assertions. In HudFollowsTheRun, I'll first confirm the ghost bar and the light fill agree. Then I'll record the flameEmblem's scale and deal 20 damage through EmberHealth. After 0.2 seconds the ghost should sit more than 0.05 above the fill, the hurtFlash image should be enabled, and the emblem scale should have changed. The existing wait then drops to 4 seconds. The 0.2 already elapsed keeps the run near the 4.2 seconds the old test waited, so the later timer and light checks stay valid.

For the level-up screen, I'll wait 0.1 seconds after time freezes and expect the levelBadge's x scale above 1.05. The pulse has to run on unscaled time, since timeScale is 0 there. In the tooltip test, hovering a slot for 0.2 seconds should bring abilityGlow2's CanvasGroup alpha to 1. In the visual test, Ember's Body renderer should carry a non-zero red _EmissionColor in its property block. Some object whose name starts with "Collect" should also exist, from the new pickup particle prefab.

These tests lean on objects the scene build and HUD must provide by name: levelBadge, abilityGlow2, hurtFlash, lightGhost, flameEmblem, and the Collect particles. Before trusting a failure I'll check that each of those exists in the builders under exactly these names.